When a device reply holds a value that does not fit its control, the form stops partway through filling and leaves the reading-data state set. From then on, user edits are not written back to the device. The state must always be cleared, even when filling fails, so later edits still reach the device.

The reply handler sets _readingdata to true and then copies a long run of values from the reply into the form's controls. It resets the flag to false only at the very end. Other code reads this flag to tell programmatic writes apart from user edits. In the related form, the CheckedChanged handlers use it to skip writing back to the device. If any assignment throws, for example because a value falls outside a control's allowed range, control never reaches the reset line. The flag stays stuck at true and later real user edits are treated as reads. I could guard each risky assignment on its own, but there are far too many to cover, so wrapping the whole body in try/finally is the simplest reliable fix.

I am not catching the exception. The failure should still surface, and only the flag must recover. The same change goes into the other form's handler, and its comment is updated to match. A test should feed a reply containing an out-of-range value and check that _readingdata is false afterward, and that a later user edit is sent to the device.